When two achievements unlock within two seconds of each other, the second pop-up disappears early, because the first pop-up's timer hides every achievement background. Each pop-up should stay visible for its full two seconds so players can read the latest unlock.

HideAchievementWin waits two seconds and then calls ClearPopUp. It disables the renderers on both BG_Achievements and BG_Achievements_Half, whichever one was shown. Each unlock probably starts its own copy of this coroutine. If a second pop-up appears during the first one's wait, the first coroutine still wakes up and tears everything down, so the second pop-up is cut short.

The fix I want is a counter field on the script, m_popUpCount. Each coroutine increments it on entry and keeps its own value. After the wait, it only clears if no newer pop-up has started; otherwise it exits quietly and leaves the cleanup to the latest coroutine. I could track the Coroutine handle and call StopCoroutine on the old one, but that needs the call sites changed. The counter keeps the fix inside this method. The comment above the wait also needs updating. A test should show two unlocks one second apart, with the second staying visible until two seconds after it appeared, and a single unlock still hiding after two seconds.